The equip pick result panel keeps a pointless local alias for `m_LevelUpBaseIcon` before the icon name is assigned. It makes the chained sprite assignment harder to read. This is part of a wider readability cleanup across the UI code, so behaviour must stay exactly the same.

After resolving `m_ItemInfo`, the panel copies `m_LevelUpBaseIcon` into a local `m_LevelUpBaseIcon_sprite`. It then uses that local as one link in the chained assignment that sets `spriteName` on `m_EquipIcon`, `m_EquipIcon2`, `m_LevelUpAddIcon` and the base icon to `m_ItemInfo.iconName`. The local is a plain reference copy and is used nowhere else, so it adds noise and nothing else. Its name is also easy to mistake for a second field. I'll assign through the field directly and drop the local.

Rewriting the whole chain as separate statements is the other choice, but it would widen the edit. The other three targets already write through their fields, so keeping the chain with the field substituted is the smallest change that stays consistent. The behaviour is the same: the same four sprites get the same icon name, and a null field would fail exactly as before. A check should confirm all four sprites still show `m_ItemInfo.iconName` after a draw, for both the normal and the quality gacha ids.